The gzip helpers for byte arrays can only be called as static methods with the array passed in. We want to call compression and decompression directly on a byte array, so they chain cleanly after encoding steps, e.g. in JSON-to-gzip serialization.

Right now UnGZipBytes and GZipBytes are plain static methods that take a byte[] buffer. UnGZipBytes reads the GZipStream in 4096-byte chunks until Read returns 0. GZipBytes writes through a GZipStream and calls ToArray only after the using block has disposed it. The behaviour is fine. The problem is the calling shape. A JSON helper that does UTF-8 bytes and then gzip ends up nesting calls inside out when it should read left to right. Adding `this` to the first parameter of each method makes them extension methods with no change in behaviour. This is simpler than adding wrapper overloads, which would duplicate names.

Existing static-style call sites keep working, so nothing else has to change for them. Extension syntax only resolves where WelreZa.Utilities is in scope. That holds for the new SerializeHelper, which lives in the same namespace. A test should check that a round trip through GZipBytes and then UnGZipBytes returns the original bytes, including for an empty array.